The shared code enumerations were renamed across the application: result codes, calculation math types, data types, function codes and similar. This calculation screen still uses the old member names for math types and result codes, so the project does not build against the updated definitions. It needs to use the current names while keeping its behaviour exactly as it is. Each math type must keep producing the same values with the same rounding, and the same error, cancel and exception outcomes must be reported to the caller. The calculation results users rely on must not change.

Today the per-column calculation switches on column.CalculationMathTypeCd using MathTypeCode.Addition, Subtraction, Multiplication, Division, Ddd and Rate. Addition and subtraction scale the operand by CalculationPatientVal. Multiplication multiplies all three values. Division scales only the quotient. The DDD branch can also divide by a configured DDD column and rounds to 2 places. Rate divides, scales and rounds to 2 places. The completion handler sets args.Result to ResultCode.Error on the error flag, on cancel, and in the catch block. Those member names are what breaks now that the shared enums are being renamed. Elsewhere ResultCode.Error becomes Failure and ResultCode.OK becomes Success, so this file must follow.

The fix is purely mechanical. Addition maps to Plus, Subtraction to Minus, Multiplication to Multiply, Division to Divided, Ddd to AUD, Rate to DOT, and Error to Failure. I am not adding aliases or casting to integers to avoid touching the call sites. Keeping old names alongside new ones would split the vocabulary, and integer casts would hide a mismatch instead of letting the compiler catch it. The formulas, the rounding precision passed to ConvertDoubleString, and the error logging call stay as they are.

The real risk is in the mapping, not in the typing. Plus, Minus, Multiply and Divided are obvious matches. AUD and DOT replacing Ddd and Rate are less self-explanatory, and the meaning of those two names is unclear to me. I still need to check the enum definition and confirm that AUD carries the value Ddd had and DOT the value Rate had. Otherwise the stored settings would route columns to the wrong formula. I also need to confirm that Failure keeps Error's underlying value, and check how callers of this dialog compare the result. Any other uses of the old names in the files I am not touching will show up as build errors, and they need the same treatment.

A test should pin down each branch, using the values from the inline comments. Column 10, value 2 and 3 patients should give 16 for Plus, 60 for Multiply and 15 for Divided. The DDD example should give 3 at 2 decimal places. A zero divisor should still yield infinity or NaN rather than throw. Error, cancel and exception paths should all report Failure, with the stored error message, an empty message, or the exception text respectively.